The check that the older uGUI victory screen shows "Victory! Clone Generation: 1" sits at the end of a campaign-flow test about end cutscenes, where it does not belong. It should live with the other legacy-screen tests so legacy screens are covered together and each test stays focused.

Today CampaignFlowJobTests finishes its end-cutscene check by asserting the pages are "cutscene_end_1" and "cutscene_end_2". Then it opens "victory" through StartMenuHelpers.Open and asserts the clone-generation label. That last step has nothing to do with campaign flow. It is an older uGUI screen opened by name from the start menu, which is exactly what LegacyScreenJobTests covers. The counters test there already asserts "Clone generation: 1", "Day: 1" and "Fuel: 3", and the victory label reports the same generation count, so it fits best right after those.

I'll move the two statements into that counters block, using the imported Open helper, and update the class summary so the victory screen is listed with the respawn goods and counters. The campaign test then ends at the cutscene assertion. The test should pin down that opening "victory" in the same game state shows "Victory! Clone Generation: 1". That state is probably a fresh run at generation 1, which matches the counters' value, but I should check it.